In the handbook selection code of UIBagSystem, the switch on curHandBookType builds a lookup key in each branch, but the locals are called `tag` and `tag1`. Those names are vague and easily confused with MonoBehaviour's own `tag`. The lookups should keep behaving as they do now, with names that say which data each key is for.

Inside the switch on curHandBookType, the "Weapon" and "Armor" branches each build the same string: curHandBookTag, an underscore, then index. The Weapon branch uses that string to index GameDataKit.GetAllWeaponDataDictionary() and sets curWeaponName. The Armor branch uses it to index GetAllArmorDataDictionary() and sets curArmorName. The weapon key is a local named `tag`, which shadows the `tag` property that UIBagSystem inherits as a MonoBehaviour. The armor key is `tag1`, whose suffix exists only because all case sections of a switch share one scope.

I'm renaming the two locals to weaponTag and armorTag. That removes the shadowing, explains the numbered suffix away, and leaves the lookups untouched. I could instead hoist one shared key variable above the switch, but that also builds the string for the default branch and restructures more than the naming problem calls for. Behaviour stays identical, including the existing KeyNotFoundException if a key is missing from a dictionary. Because the renames are local to the switch, nothing else needs to change, and I only need to confirm that the code still compiles.